The chain-of-command "next" helpers for the telemetry classes (for example `DLWHMTelemetryProdUpdRelease`'s `nextConstruct`, `nextMetricType`, `nextShouldLogEvent` and `nextPopulateProperties`) are full of pointless local aliases. The stepping stack is copied into a second variable and then into a third before the Pop/Push. Arguments are copied into throwaway locals before the delegate is called. This makes these helpers harder to read and review than they need to be, and the same clutter repeats across several telemetry classes. I want these helpers simplified so each one reads plainly, with no change in behaviour.

Each next-helper fetches its stepping stack: from a static getter in the construct and metric-type cases, or from `instance.getSteppingStack` with the method name in the others. It then assigns that same reference to another local, `steppingCoCInfo` or `steppingCoCInfo1` depending on the method. The null test uses one name, while the Count check and Peek use the other. Just before dispatching, it copies the stack yet again into `stack` to Pop and Push the next index, and it copies the argument (`arg0` or `instance`) into `p0` before calling the delegate. None of these copies does anything, because a `Stack<int>` is a reference type, so every alias points to the same object. A reader still has to track three names for one stack to confirm that.

That aliasing is the whole problem. Nothing is functionally broken, but the mixed naming makes a careless edit easy. Someone could null-check one variable and dereference another, or Pop on a different stack than they Peek from. Collapsing each method to a single variable for the stack, and passing the original parameter straight to the delegate, keeps the logic identical and makes the check, peek, advance and dispatch sequence obvious.

I'll keep whichever stack name the method's first line already declares: `steppingCoCInfo1` in `nextConstruct` and `nextMetricType`, and `steppingCoCInfo` in `nextShouldLogEvent` and `nextPopulateProperties`. That way the fetch line stays as it is. I could rename everything to one uniform name, but that adds churn without helping. I'll also keep the existing structure. The short-circuit `&&` chain still guarantees the null check runs before `.Count`. The `(steppingIndex = ...Peek()) < list.Count` assignment-in-condition stays, as do the type-list `while` loops and the fallback to `constructCore`, `shouldLogEventCore` and `populatePropertiesCore`.

The edge cases to preserve all sit in the shouldLogEvent and populateProperties paths. When the `while` loop advances `steppingIndex` past the end of the delegate list, the code still pops and pushes the unchanged `steppingIndex` back before falling through to the core method, and that reset must now target the single stack variable. In the dispatch branch, the push of `steppingIndex + 1` has to happen before the delegate is invoked, because the delegate itself may re-enter next and Peek the stack. Order must stay Pop, Push, then call. `nextPopulateProperties` still returns right after `d(instance)` so the core isn't also run.

The same pattern exists in the sibling telemetry classes: PurchRFQAccept with `key`/`st`, SalesPickingList with `stack`/`chain`/`chainStack`, PurchPackingSlip with `state`/`stackCopy`/`updatestack`, and probably others. I'll apply the same cleanup there in the same pass, keeping each file's surviving variable name and nesting style. Any sibling I haven't opened yet still needs a look to check it follows the same shape before I touch it.

For tests, I want a chain with two registered extensions plus the core. It should assert that each link is called exactly once, in order, that the stack's top index ends one past the last dispatched link, and that the return value from `nextConstruct` and `nextShouldLogEvent` propagates unchanged. A second case should register a type-filtered extension that the `while` loop skips. It should check that the core method runs and the stack top is left at the skipped-to index, not incremented. A null or empty stack should fall straight through to the core implementation.